When any one enemy type reaches its spawn limit, the whole spawner component is disabled. That stops its per-frame work, so the player's death no longer becomes a game-over. Also, when a pool is exhausted and not allowed to grow, a spawn tick crashes instead of doing nothing. The spawner should keep running until the game ends and should tolerate a full pool without counting a spawn.

Right now each of the spawnenemyWalk, spawnenemyRun and spawnenemyShoot timers does two things once its own limit hits zero. It cancels its own invoke and then sets this.enabled to false. The existing comment already admits this only stops FixedUpdate, and the other InvokeRepeating timers keep going. So the first type to finish kills FixedUpdate, which is where the player's death is turned into the game-over value. The other types still spawn, but the game never ends. The fix is to cancel only the timer that hit its limit and leave the component enabled. I'll add a comment saying why, so nobody puts the disable back.

The second problem is in the pool getters. They return null when the pool is exhausted and growth is off. The tick then assigns that null to the shared obj field and calls GetEnemy, which fails on obj. I'll return early on null, before GetEnemy and before the limit is decremented. That way a skipped tick isn't counted and is simply retried on the next interval. I'll reword the getter comment to match.

Tests should cover three things:
- After one type's limit reaches zero, the other timers still spawn.
- Player death still produces game-over.
- A full non-growing pool leaves the spawn limit unchanged and throws nothing.